When the Wave-on-Cloud configuration file value (WOCCFGBLK_WAVEONCLOUDCONFIGURATIONFILE_CPS) has an empty part before or after its " - " separator, the converters read the wrong part. A missing name comes back as the version, and a missing trailing part comes back as the leading one. Each field should reflect only its own position, so an empty part reads as empty and is never filled from its neighbour.

Both converters split the CPS string on " - " using StringSplitOptions.RemoveEmptyEntries. The first takes FirstOrDefault and the second takes LastOrDefault. Dropping empty entries moves the positions. A value like " - 1.0" leaves only "1.0", so the first-part read returns the version as the name. The existing comment even says so. Likewise "name - " leaves only "name", so the last-part read returns the name. The fix is to split with StringSplitOptions.None so each entry keeps its position. I'm not trimming or adding special-case checks, because keeping positions is the whole point. I'll rewrite the first comment to say empty entries are kept and a leading " - " yields an empty name. The second comment, about a value with no separator giving the whole string, stays correct.

Edge cases: a value that is exactly " - " used to split to nothing, so both reads gave null. Now both give an empty string. Code that uses wocConfigFileFullName probably needs a look to make sure an empty string is handled the same as a missing value. Repeated separators only add empty middle entries, which neither read touches. Tests should cover "file - 1.0" (unchanged), "file" (whole string from both), " - 1.0" (empty first part), "file - " (empty last part) and a bare " - ".